Sensor frames are handled wrongly. Measurement and alarm frames are given a payload length one byte too short. Negative parameter values, for example below-zero thresholds, come back as large positive numbers. A freshly constructed frame does not get the default command's payload setup. Frames should match the protocol.

The command handling picks a payload length per Kommando, and it gives SensorMesswert and SensorInterruptAlarmOderDeltaÜberschreitung 3 bytes. These frames actually carry 4, so the length becomes 4. The parameter getter for the MessUndSchaltParameter commands builds a Double from bytes 3 and 4 as an unsigned value. A two's-complement negative such as 0xFF/0xFF therefore reads as 655.35 instead of -0.01. I combine the bytes high-first, cast the result to Int16 so the sign bit counts, then divide by 100.0. The cast has to wrap rather than throw, which holds in the usual unchecked context, but a checked build setting is worth a look.

The default constructor assigns priv_Kommando directly. That probably skips the setter logic that sets priv_b_NutzDatenLänge, so a new frame starts with a stale length. Going through the Kommando property fixes that.

Tests should check the payload length for both sensor commands and for a default-constructed frame. They should also decode 0xFF/0xFF as -0.01 and 0x80/0x00 (high/low) as -327.68, with positive values unchanged.